In the camera tree control, the simulation video playback button does not reliably follow the checkboxes. After checking the last child under a root, the button can stay disabled. After unchecking, it can stay enabled. It should be enabled exactly when at least one root camera is fully checked. That way users can play the simulation as soon as a full selection exists, and cannot play it once none does.

Right now the handler computes IsCheckable first. It sets it to false, scans this.Items, and sets it to true if any root's IsChecked is true. Only after that does it run the block that, when item is not null, walks up and updates the parent roots' check state from their children. So the scan reads the roots' state from before the current change. Checking the last child of a root leaves the root not yet fully checked during the scan, and IsCheckable stays false. Unchecking a child can leave a stale true. OnSelectionChanged and the event the main screen listens to then report the wrong value.

The simplest fix is to move the IsCheckable scan after the root-update block, just before OnSelectionChanged. I keep the rule strict: a partial (null) root still does not count, only IsChecked == true. The top-level case where item is null skips the update and behaves as before. A test should check a root's last remaining child and expect IsCheckable true, then uncheck one child and expect false.